A customer's current-account balance comes out wrong. Today it adds up ledger lines on any account flagged as "to collect", which can take in more than the customer's actual current account, or miss lines booked on a current account that lacks that flag. The balance should cover only the customer's current accounts, meaning those that hang from the configured parent account for current accounts. This keeps the figure consistent with how those accounts are set up in the chart of accounts.

Right now SaldoCtaCte sums debe minus haber from libro_diario joined to cuenta. It filters by entidad_id, by the optional conciliado value, by the vencimiento date range, and by c.acobrar=1. The acobrar flag is a different thing from "is a current account". Any account marked to collect is counted, whether or not it sits under the current-accounts parent. I want the balance to be scoped structurally, by the parent account, so the query will filter on c.madre_id against that parent. The parent will not be hard-coded. It will be read through parametro.GetValor as MADRE_CTAS_CTES, with default 11410000 and a description, so each installation can point it at its own chart. I convert it with CInt and pass it as the fifth parameter, @p4, after the existing hasta argument. The date defaults and the nullable conciliado handling stay as they are, and the Saldo doc comment will be updated to match.

One edge case: the filter compares madre_id directly, so only direct children of that parent are counted. If some installation nests current accounts deeper, those lines will drop out, and this probably needs a check against real charts. A non-numeric parameter value would make CInt throw. A test should post lines for one entity on a child of the parent and on an acobrar account outside it. It should then assert that only the first is summed, respecting the conciliado and vencimiento filters, and that the result is 0 when nothing matches.